The plus/minus quantity buttons on the item rows crash the app when the quantity field holds something that isn't a number, for example when the user has cleared it or typed stray characters. Tapping increment or decrement on the unit quantity, second quantity or third quantity should never take the app down. When the field holds no usable number, it should be treated as zero, so that increment gives 1. Existing valid quantities should step up and down exactly as they do today.

Each click handler for the quantity steppers (btnAggiungiQtaU_Click, btnTogliQtaU_Click, btnAggiungiQta2_Click, btnTogliQta2_Click, btnAggiungiQta3_Click) reads the text of its holder field. It swaps "." for "," and passes the result to Convert.ToDouble. That throws a FormatException when the text is empty or not numeric. These fields are editable (qtaU and qta2 are EditText), so a blank or half-typed value is easy to reach, and the exception escapes the click handler and kills the activity.

I'm switching each of these reads to double.TryParse with an out variable. On failure it leaves value at 0, which is the fallback I want. Increment then writes 1 and decrement takes the value > 1 guard and leaves it alone. I prefer this to wrapping each call in try/catch because it's one statement, it doesn't use exceptions for normal input, and it keeps the existing flow. The "." to "," replacement stays as it is, so parsing still depends on the device culture treating "," as the decimal separator. Whether that holds on every device probably needs a look, but I'm not changing that behaviour here.

Any decrement handler for qta3 should probably get the same treatment for consistency, and I'll check for one. A test should cover an empty field and a non-numeric string, where increment yields the formatted 1 and decrement does not throw. It should also confirm that "2.5" and "2,5" still parse the same as before, and that values at or below 1 are not decremented.